In the admin pages, the helper code is padded with temporary variables that are used once and then returned or appended. Examples are the StringBuilder named `arr` and the `str` variable in `SetTypeName`. I want these tidied so the code reads more directly, with exactly the same output.

`SetTypeName` takes the hot types from `HotBLL().GetHotType()`. It builds each `<option>` string into a local `str`, appends that to a StringBuilder called `arr`, and at the end assigns the result to `typeStr`. The name `arr` is misleading, since it is not an array. The `str` step adds nothing. I'll rename the builder to `sb` and append the concatenated option string directly. The null check on `dt`, the loop and the `else` branch stay as they are. The sibling files have the same pattern: a rounded value held in `m` or `num`, or a reassigned `ckTotal`, only so it can be returned. Those collapse into direct returns.

This is a pure refactor, so the risk is changing behaviour by accident. The expression inside `Append` must be the same string concatenation as before. The `typeStr` assignment must stay inside the `dt != null` branch. A quick check is to compare the rendered option list for a populated table, and the `else` result when `GetHotType` returns null, before and after the change.